Join, batch conversion and preview sampling all assume the detected hardware profile is present. If detection has not finished or has failed, the window still hands the conversion code a missing value while telling the compiler it cannot be null, so a conversion can break instead of carrying on without hardware acceleration. All three actions should work whether or not hardware information is available.

Right now the window passes `_hardware!` to `ConvertJoinedAsync`, `ConvertBatchAsync` and `CreatePreviewAsync`. The null-forgiving operator only quiets the nullable analysis. At runtime a null `_hardware` still flows straight into the service. I can't tell from these call sites alone whether detection always completes before a user can start a job, so the `!` is really an unchecked assumption. One option is to guard each call site in the window, either by blocking the action or by substituting a made-up default profile. That would spread the fallback logic across three places. I'd rather have the conversion service accept a nullable hardware profile and decide there what "no hardware info" means, probably falling back to software encoding. The window then passes `_hardware` as-is.

That means the service signatures, and probably `FfmpegCommandBuilder` wherever it reads hardware capabilities, need nullable parameters and explicit null handling. Those still need a careful look. Tests should check that a join, a single-item batch and a preview sample each build a valid command and run with a null profile. They should also check that behaviour with a real profile does not change.